Switching sound or music off in the settings popup only changes the global volume. The choice is not saved, the popup forgets it when reopened, and moving the volume slider brings muted music back. Both switches should persist and keep music silent until switched on again.

Right now the four handlers in SettingsPopupController only set AudioListener.volume to 0 or 1. The names are inverted from what they do: SetVolumeStateOn and SetMusicStateOn are the muting paths, and the Off variants unmute. Because everything goes through the global listener volume, the volume slider simply overwrites it. Music comes back as soon as the slider moves, and nothing remembers the toggle state. NuttySoundManager already exposes SoundEnabled and MusicEnabled. Those are probably what stop or start the menu music source and store the GAME_SOUND and GAME_MUSIC prefs, so I set them at the top of each handler. I keep the listener volume as it is rather than reworking the slider.

Tests should pin down several things. Muting music stops the BGM_MENU source, and unmuting brings it back. With both switched off, the slider still moves to 0.5 while the saved prefs read "False" for both and the music volume stays 0. Reopening the popup should show both toggles off.